The frequency form's own caption is never set, so its tab page in the main window has no proper name. It should read "Frequencies" from the string table like the form's other labels. Other code in the assembly also needs to read the per-language options table, which is private today.

The localisation routine sets label2, label1, btnFileSave and the grid column headers from string ids 1085 to 1091 through scope.GetStringText, but it never sets the form's own Text. The main window now hosts each tab form inside a TabPage built from tab.Text, so this form's page gets whatever caption the designer left. Id 1088, "Frequencies", sits in the middle of that range unused. I'll set this.Text from it next to the other label assignments. GetStringText currently returns the English table for every langId, so the caption will be English whatever the language. One thing to check is timing: the TabPage copies tab.Text when Form1 builds it, so this routine has to run before that, probably from the constructor.

languageOptions is a private static jagged array of per-language rows. Some other class in the assembly probably needs to read it, so I'll widen it to internal rather than copy the table. A test should confirm the tab caption matches string 1088.